The room model declares its views and layers collections as `List<var>`, which is not a valid C# element type, so the class does not compile. Even if it did, the room would treat its views and layers as opaque values rather than as child models. Copying a room would share them with the original, and deleting, disposing, dirty-tracking, config deltas, registration and finalisation would all skip them. Views and layers should be properly typed child models of the room, handled the same way the room handles its other nested models, so that room state stays consistent and undoable.

Right now `m_views` and `m_layers` are declared as `List<var>`, and so are the public `views`/`layers` properties, their `GetConfigProperty` casts, and the `new List<var>(...)` copies in both copy paths. None of that compiles. The element types are clear from context: a room holds view models and layer models, so the lists become `List<GMRView_Model>` and `List<GMRLayer_Model>`. The sibling models have the same gap: the timeline's moment list and the instance layer's instances list. They get the same treatment in step, and the moment model also gains a nested event model.

Fixing the type alone isn't enough, because every lifecycle hook in this class stays empty for these collections. `AllSubMVCModels` returns only the base list. `DeleteMVCObjectReferences`, `DestroyMVCObjectReferences` and `DisposeMVCObjectReferences` just call base. `MVCConfigsFunction` and `AddSubMVCDeltas` have empty bodies. So views and layers would never be registered with the `ModelManager`, never be marked dirty or cleaned, and never take part in config push/pop or delta absorption. I'll fill each hook to walk both lists. I'll also add overrides for `CollectionsWithDeltaChanges`, `ClearSubMVCConfigDeltas`, `CheckSubMVCDirty`, `SetSubMVCDirty`, `RegisterSubMVCModels`, `ReregisterSubMVCModels` and `Finalise`. These follow the same pattern as the other files, so the framework treats these lists as owned children.

For the copy that fires events, I'll deep-clone with `ConvertAll` and `Clone()`. A copied room must own its own view and layer instances, otherwise editing the copy would change the source. The second copy path, which records into `_changeList`, keeps a shallow `new List<GMRView_Model>(...)`, as the sibling files do. I'm only correcting the type there and leaving its semantics alone. That path probably carries change-tracking data that should keep the same instances, but I'd like to check its callers before changing it.

Null handling matters throughout. The lists themselves can be null, because the copy code can assign null. Entries can be null too. So every loop guards both `m_views != null` and `subModel != null`, and the clone lambda passes null entries through unchanged. Destroy and Dispose iterate over a snapshot (`new List<...>(m_views)`), because destroying a child may remove it from the parent list while we walk it. Delete iterates directly, as the sibling files do. `CheckSubMVCDirty` returns true as soon as any child is dirty, and only falls back to base when none is. `RegisterSubMVCModels` uses `ModelManager?.` because a room may not be attached to a manager yet.

I'm keeping `m_instanceCreationOrderIDs` and `m_instanceCreationOrder` as they are. Those are references to instances owned by layers, not owned children, so recursing into them here would register or delete instances twice. `AllSubMVCModels` recurses into each child's own `AllSubMVCModels`. Combined with the instance layer now exposing its instances, walking the room reaches views, layers and every instance exactly once through ownership.

A test should clone a room with views and layers. It should then assert that the clone's lists hold distinct objects of matching content, and that a null entry survives as null. It should assert that `AllSubMVCModels` on a room includes its views, its layers and the instances inside an instance layer. Setting dirty on the room should propagate to the children, and a dirty child should make the room report dirty. Destroying a room should destroy every child without a collection-modified exception, even if children detach themselves. A config delta on a layer should make `CollectionsWithDeltaChanges` report "layers".